In the form service, the methods that build a form setting's Controls JSON all collect controls into a local dictionary named `dicTemp`. The name says nothing about what the dictionary holds: a map from control id to the control that gets serialized into `formSettingData.Controls`. It repeats across several copy, selective-copy and settings-building paths and makes them harder to read and review. I want a descriptive, consistent name for this local everywhere it appears in the file. Behavior, including the dedup-by-id rule and the serialized output, must stay exactly the same.

Four places in this service build the same kind of structure. Three methods work from `sourceFormDto`, and `GetFormSettingControlsJson` works from a `FormInfo`. Each creates a `Dictionary<string, ControlInfo>` called `dicTemp` and walks a control list. Each adds a control only if its `Id` is not already a key, so the first control with a given id wins. If the dictionary has any entries it is serialized with `JsonConvert.SerializeObject` into `formSettingData.Controls`, or returned directly in the helper's case. Otherwise the else branch runs. The selective variant adds one more rule: a control is kept if it has no field name, such as a layout or sub-table control, or if its `FiledName` is in `selectedFields`. Another variant also looks up a matching control for non-MasterSlave types after adding.

The trouble is only the name. `dicTemp` reads like a scratch variable. In fact it is the final id-to-control map that becomes the persisted Controls JSON. A name like `controlDic` says that, and it matches the rest of the method, which already uses `controls`, `tempControl` and `controlId`.

I could also pull the repeated dedup-and-serialize logic into a shared helper. `GetFormSettingControlsJson` already does that for the simple case. But the selective and MasterSlave variants interleave their own filtering and lookups with the adds, so extracting a helper would mean restructuring them. That is a behavioral risk this cleanup doesn't need to take on. Keeping it to a pure rename keeps the review trivial.

Every use has to move together in each method: the declaration, the `Keys.Contains` check, each `Add` call (the selective method has two add sites, one for unnamed controls and one for selected fields), the `Any()` check, and the serialize call. Each variable is local to its method, so nothing outside the file depends on the name, and the four renames don't interact. I should still search the file for any stray `dicTemp` so nothing is left half-renamed and fails to compile. I also need to confirm that `controlDic` doesn't clash with an existing local or parameter in any of these methods, especially the longer selective-copy method, where the lines between the adds are not all visible to me at a glance.

There are no real edge cases, because the logic stays the same. The `Contents != "{}"` guard, the `FormInfo == null` fallback to `FormHelper.ConvertFormInfo`, the `controls != null` check and the first-wins duplicate handling all stay exactly as they are. The JSON output is unchanged, because serialization depends on the dictionary's contents and not on the variable's name.

For tests, it is enough to pin down behavior that should already hold. Given a control list with a duplicated id, the serialized Controls JSON contains one entry per id, and it is the first occurrence. For the selective path, unnamed controls are always kept and named controls appear only when their field is selected. An empty result takes the else branch rather than serializing an empty map. If existing tests cover these paths, they should pass untouched.